The local names in AtlasManager.GetSprite, thePackage and theS, are vague and do not say what they hold. The same is true of names in several other classes. The names should read clearly so the code is easier to follow and maintain. Behavior must stay exactly the same.

Right now GetSprite calls GetAtlas(atlas) and puts the result in thePackage, then returns null if it is null. It fetches the icon into theS, logs a warning through Logger.LogWarning if that is null, and then calls GetIcon a second time for the return value. The names do not match the types, SpriteAtlas and Sprite, so I am renaming them to spriteAtlas and sprite. The same kind of cleanup goes into the other classes, for example Hooks becomes categories and xmlObject becomes json, because those names also mislead.

I could also return the cached sprite instead of calling GetIcon twice, but that changes behavior. The comment says the second lookup gives the same result, so I am keeping the call as it is and limiting this to renames. The existing comment stays. Every use of each variable inside the method has to be updated together, or the code will not compile. A test should check three things: a null atlas gives null, a missing sprite logs a warning and returns null, and a present sprite is returned unchanged.